Several local variables in the procedural sound generators have names that do not match what they hold, and that makes the synthesis code hard to follow. One value is called `sq` but it is a sawtooth ramp, not a square wave. The spitter gurgle keeps its randomly jumping base pitch in a variable called `aux`. The ambient loop's slow 0.25 Hz amplitude swell is called `day`. I'd like these renamed so each name says what the value is. The sound each generator produces must not change.

The generators are inline lambdas passed to Make and MakeLoop, and they keep state in captured locals. Three of those names mislead. In the first generator, `sq` is computed as `(ph / Tau % 1f) * 2f - 1f`. That is a linear ramp from -1 to 1 once per phase cycle, and the comment above it says so. It is a sawtooth, so the name `sq` suggests the wrong waveform. In the spitter, `aux` starts at 180 and is reassigned to 140 plus up to 160 when `rng.NextDouble() < 0.002`. It then drives the phase increment together with `60f * t`, so it is the base pitch, and the comment already calls it that. In the ambient loop, `day` is `0.6f + 0.4f * Mathf.Sin(Tau * 0.25f * t)`, which the comment describes as a 0.25 Hz swell. It weights the 55 Hz and 110 Hz partials, and `1.6f - day` weights the 82.5 Hz one. Nothing in that code relates to a day.

I'll rename them to `saw`, `basePitch` and `swell`. The names `basePitch` and `swell` take the wording the nearby comments already use, so the comments and the code agree. I considered rewording the comments to fit the old names instead. I rejected that because `aux` and `day` tell the reader nothing, and keeping `sq` would leave an incorrect statement in the code.

This has to stay a pure rename. Each name must be replaced at every use: `saw` in the return expression, `basePitch` in both the reassignment and the phase step, and `swell` in all three places it appears in the mix. `basePitch` is declared on the same line as `ph = 0` and is captured by the Gurgle lambda. I should check that no other lambda further down the same method uses the old `aux` or `day` before I remove them. I should also make sure the new names don't shadow or collide with anything else in that scope. This tidy-up seems to match similar renames elsewhere in the project, but each file needs its own check.

The behaviour is unchanged, so the best test is to render each affected clip (the first generator, "spit_gurgle", and the ambient loop) before and after the rename and compare the samples. The gurgle uses `rng`, so both renders must start from the same seed for the comparison to be valid.